The Xero sales upload plugin cannot reuse the sale product and POS payment transaction data classes that already exist in the Exo sale export plugin. We want the Xero upload to share those definitions so the two plugins do not drift apart or duplicate data-access logic.

The Xero upload code refers to DbPcsSaleProduct and DbPcsPosPaymentTransaction. The Exo sale export plugin already has DbPcsSalesProduct and DbPcsPosPaymentsTransaction in the Valtatia.PcsServicePlugins.PosExoSaleExport namespace, and their names differ by one letter. I plan to point the Xero code at those classes. In each file that uses them I will add a using directive for PosExoSaleExport, plus using aliases that map the singular names to the plural classes. That way the existing references in the Xero code keep compiling without a rename sweep. This file also needs Valtatia.Data.Strings, probably for a string helper that the shared code relies on.

I will mark both Exo classes partial so that Xero-specific members can probably sit in separate partial files. Partial only works inside one assembly, so I still need to check how the project shares these sources. Any local copies of these classes in the Xero plugin must go, or the names will clash. A build plus a test that round-trips a sale and its payments through the Xero mapping should pin down that the field meanings did not change.